In the heal-dragon fight HUD, some local variables have meaningless numbered names such as config2 and des2. This makes the timer setup and the defeat path hard to read. They should get descriptive names, and behaviour must not change.

When a config is present, FightHudHealDragonMode looks up the small level group config from config.iICrossGroupID and reads iTypeParameter as the time limit. On the defeat branch it builds a LocalizedText2 from id 136195 and passes the text to PVEDefeatScreen.ShowDefeatWindow. The locals are named config2 and des2. That reads as if they were a second copy of config or some second description, when they are the group config and the defeat message. I'm renaming them to groupConfig and defeatText. The same kind of cleanup is going into other screens, where go1, go2 and numbered quality or param locals are being renamed.

This is a rename only. Each variable is used right where it is declared, so I just update those uses. Nothing else refers to them. I'm leaving the lookup calls, the FindChild path argument and the message id untouched. No new test is needed. It is enough to confirm that the code compiles and that the timer label and defeat window still behave the same.